When a compression-wave notification arrives from the manikin over Bluetooth, the ambulance image should pulse: grow, then shrink back. Today it does not animate reliably, or it misbehaves, because the animation is started off the UI thread. The pulse should play visibly, as a full grow-then-shrink.

In the characteristic-changed handler, when the characteristic ID matches CompressionService.CompressionWave, the code parses the wave depth and then calls ambulance.ScaleTo(1.5, 200, Easing.CubicInOut) and then ambulance.ScaleTo(1, 200). It awaits neither call. That causes two problems. The Bluetooth callback probably runs on a background thread, and Xamarin.Forms view animations have to be driven from the main thread. Also, starting the second ScaleTo straight away probably cancels or overrides the first, so the pulse never visibly reaches 1.5.

I plan to wrap both calls in Xamarin.Forms.Device.BeginInvokeOnMainThread with an async lambda and await each ScaleTo, so the grow finishes before the shrink starts. Making the whole handler async would not move the work onto the UI thread. Rapid notifications can still overlap pulses, since each one queues its own animation. The surrounding try/catch will not see exceptions thrown inside the queued lambda. compressionWave is still computed but unused. A test should check that both stages run in order on the main thread.